The Copy Work Order command on the help desk browse grid has no automated coverage. A regression there could go unnoticed: the command might silently do nothing, or it might store a copy that loses the original's data. I want a test that proves accepting the copy dialog with one copy stores a second incident carrying the same summary as the selected one.

The existing tests in this class open a ClientSession, show the HelpDeskModule and drive commands through the detail window. Nothing exercises the explorer's "CopyWorkOrder" command. The plan has three steps. First, create and save an incident through the NewWorkOrder command with a known summary, "Scanner offline", and capture its Id. Second, queue an accepting answer for CopyWorkOrderDialog with client.AnswerNext, then execute the command from the HelpDeskExplorer returned by ShowModule. Third, call AssertNoDialogs so that an unanswered or unexpected prompt fails the test.

I assume the browse grid selects the only incident by default. That is probably true in a fresh test database, but it needs a check. To verify the result, I open a separate DBSession with TDE.Credentials and fetch id + 1 through the module's Service.GetWorkOrder. This relies on sequential ids with nothing else inserted in between, which is fragile. Querying by summary would be sturdier, but fetching by id keeps the test simple. The test pins down two things: the copy exists and its Summary matches the original. No production code changes.